When ValidateTwoPhaseInput throws partway through its checks, it logs the error but can still report the two-phase service conditions as valid. An unexpected failure should never let unchecked input through. Any exception should make validation fail, and the doc comment should say so.

Right now ValidateTwoPhaseInput works through the common checks and then the five condition columns, updating bTwoPhaseValidation as it goes. The catch block only calls Classes.clsException.catchErr(err), and then the method returns whatever the flag holds. If the exception is thrown after the flag has been set true, or before any check has cleared it, the caller is told the input is valid even though validation never finished. The summary comment even describes this, saying the method returns whatever the flag held at that moment.

The simplest fix is to set bTwoPhaseValidation to false in the catch, after logging. That keeps the single return at the end and the existing flag-based flow. Returning false directly from the catch would also work, but it would skip the shared return for no real gain. I'll update the summary to say an exception gives false. A test should force an exception partway through, for example in a late condition column, and check that the result is false and the error is still logged.